The communications library the application references now comes as JalvirixComm instead of IntesisComm, including its log class and V6CommObject. The main form must be pointed at the renamed library so that the application builds again and logs and consoles keep working.

Today the main form imports IntesisComm and builds its log with IntesisCommLog, using the temp path, the save file name and the internal and external tab names. Once the reference is switched to JalvirixComm, both the using directive and that constructor call stop resolving. The fix is to swap in the new namespace and construct JalvirixCommLog with the same four arguments. I am assuming its constructor takes the same argument list, and that still needs a check against the library. I could add a namespace alias to hide the rename, but that would leave a misleading name in place, so a direct rename is cleaner.

This can't be done for this file alone. Every file that imports the namespace or fully qualifies V6CommObject has to move too. The enums also changed names, for example ConnectionError.None becoming OK, and the DataReceptionError cases need remapping so each one still gives the right message. A test should confirm that the project builds, that the log is created and logs are written, and that each connection error still shows the correct dialog.